On the expense cheque payments screen, I can record a payment against a house bill of lading, pay it to an agent or vendor, and confirm it. When I later click that payment in the accounts list, the form should fill the client box with the customer who owns that house BL, as "name [ client number ]". Today, picking such a payment again does not reliably show its customer. Staff then cannot see whose shipment the cheque was for, or they have to find it by hand. Picking the row must also raise no dialogs.

When a row in lvAccountsCur is clicked, the form reloads the selected companyexpenses record into the entry fields. The row carries its ocean master through myoceanmaster. The client link for a house BL, though, lives in norrarix, which ties oceanmasterid, HouseBillOfLading and clientid together. My reading is that the click handler probably does not follow the saved house BL to that norrarix row and on to the clients table. So txtClientName stays empty or stale, or the lookup raises a message instead of quietly filling the box. I still need to check the handler itself to see which of these happens.

The fix belongs in the row-selection path. When the selected expense has a house BL, it should find the matching norrarix row, scoped to the expense's ocean master, and fill txtClientName from the client's name and client number. That text should use the same "name [ number ]" style the form already uses elsewhere. I would rather resolve the client from the house BL record than from the master alone, because one master can carry several house BLs for different clients. Scoping to the master also avoids matching a reused BL number under a different shipment. If the expense has no house BL, or no norrarix row matches, the box should be left blank without a message box. A row missing its client number is worth guarding as well, so the format does not break.

Some code beyond the handler may need to change. The save path has to keep the house BL, and probably the master link, on the expense, or there is nothing to look up later. I need to confirm that adding a payment with rbAgent and a vendor actually stores the house BL typed into txtHouseBL.

The test should build everything from scratch: a charge, a bank tied to the checking account item, a client with number C-77, an ocean master, an employee as recipient, and a norrarix row linking the master, a unique HBL and the client. It then adds the payment through the UI and confirms the single expected prompt. Next it clears txtClientName so a leftover value cannot pass the test. It selects the row whose myoceanmaster matches and fires OnClick through reflection. Finally it asserts that no dialogs appeared and that the client box matches the client name followed by the bracketed number, allowing an optional space inside the bracket.